A winning spin should visibly celebrate the win. The winning machine and its line should light up, and the win's title (for example "triple") should appear. After a short while the lighting and the title should go away on their own. Today nothing pins this down.

The spin tests already cover things like the spin counter stored under "SpinCount" and the jackpot payouts by bet. The win presentation has no coverage: the machine cover lighting, the lit line item, the title text, and then everything clearing again. I want a test that fixes a seed so the outcome is a known win. With UnityEngine.Random seed 59, machine 5 probably lands a triple 7 on its line. The test clicks bt_spin, then steps frames until isRunLineEffect turns true, with a cap of 600 frames so it can't hang.

Once the line effect has started and 0.3s has passed, machine_cover_on, item_2_on and txt_triple should all be on screen. After another 2.5s the cover and the title should be gone. That checks that the effect ends and doesn't stay on. I'm asserting on the visible state rather than internal calls, but the wait reads the isRunLineEffect flag, so a refactor of the effect code that drops that flag would break it. If other sprites or timings differ, the production code still needs a look.